The model tests in ModelTests carry comments like "// job 6" or "// job 10, a drop from a loot table" above many test methods. Those job numbers point to a numbering that anyone reading the tests has no way to look up, so the comments tell a reader nothing and will only go more stale over time. Please clean them up: bare job-number labels should go, and where a comment also says something useful about the test, keep that part. The tests themselves and what they check must not change.

The test class is a set of [Fact] methods named after what they check, such as Fight_PlayerWeaponKillsMonster, Ability_EquippedGemRunsAndCoolsDown and WorldMap_DungeonOpensPlaysAndGivesAStar. Above many of them sits a comment naming a job number, from "job 6" up to "job 15". The method names already say what each test covers, so the numbers add only a reference to a list that the code doesn't explain. That is the whole problem: the labels are noise, and they suggest a correspondence to something a reader can't check.

I handle the comments in two groups. Where the comment is nothing but a job number ("// job 6", "// job 7", "// job 9", "// job 11", "// job 13", "// job 14", "// job 15") I delete the line outright. Two comments say a bit more than the number. "job 10, a drop from a loot table" becomes "a drop from a loot table". "job 10: a reward whose one-of options are all switched off (weight 0) still gives its own item" keeps everything after the number, because it explains an edge case the method name Reward_OneOfWithEveryWeightZero_GivesTheRest only hints at. Two others are harder. "job 8, and a modifier that expires" sits on Modifier_ChangesStatForItsTimeThenExpires, and "job 12, and a recipe that lacks an ingredient" sits on Crafting_PotionJobYieldsItsProductWhenItsTimeIsUp. Their "and ..." tails only make sense as additions to the job, so they don't stand alone. The modifier part repeats the method name. The crafting part hints at an ingredient check, and the test asserts ValidateSpecialIngredients, so I drop both comments whole rather than leave a dangling "and".

I considered rewriting every comment into a full description, but the method names already carry that, and duplicated prose drifts. Keeping comments only where they explain something the name does not is the lighter rule.

No test body, attribute or assertion changes, so behaviour is identical. No new test is needed: the existing suite should run the same before and after. Other files may still hold similar job-number comments, and those probably want the same treatment, so they are worth a search across the project.